Clean up the referrer list and referrer classes. Clone and SubBericht copy `this` and `Name` into pointless temporaries (`thisCasted`, `ztttPath`) before using them. These obscure the code and make maintenance harder. The goal is simpler, readable methods whose behaviour stays exactly the same.

Right now ListOBRORA_Verwijzer.Clone assigns `this` to a local called `thisCasted`, which involves no cast at all, and then iterates over that local. The referrer's SubBericht copies `Name` into a string `ztttPath` and switches on it. The switch has only a default branch that throws "Not found: " plus Name. Neither alias adds anything. The odd names are unclear and suggest a conversion that never happens. I will use `this` and `Name` directly. Clone still copies FieldName and ParentClassIdentifier and adds each element's Clone. SubBericht still throws for every name.

The same pattern occurs in the referral-letter list, in OBRORA_Verwijsbrief.Clone (including its cast to OBRORA_StandaardVerwijzing), and in its SubBericht, so I clean those up in the same pass. Other generated-style classes probably need a look for the same pattern. Behaviour must stay identical, so existing tests should pass unchanged. A test could confirm that the cloned list keeps each element's Id and that SubBericht throws for any name.